The gradient brushes in the WPF pixel-mapper renderer use the wrong alpha at their middle stop. Today the middle alpha is half the difference between the start and end alphas. With a start of 1.0 and an end of 0.2, the middle is 0.4 instead of 0.6. When both alphas are equal and above zero, the middle falls to 0. The fades dip in the middle instead of running smoothly from one end to the other. The middle stop should sit halfway between the two alphas, in both places the brush is built.

Both brush-building blocks make start and end colours from Info.StartAlpha and Info.EndAlpha. Both also compute midColor as the absolute difference of the two alphas divided by two, then place it at Info.Offset. That is the half-gap, not the midpoint. It is only right when one end is zero. When the ends are equal it collapses to 0, which makes a notch in what should be a flat fade, and in general it pulls the middle down. The existing comment even gives the 1.0 and 0.2 example producing 0.4, so the comment is wrong too.

The fix is to use (StartAlpha + EndAlpha) / 2 as the mid alpha. Once I sum the values, the comparison that picked the larger minus the smaller has no job left. I'll apply the same expression in both blocks so they stay consistent, and update the comment to say midpoint, with the example giving 0.6. With inputs in 0 to 1, the average stays in range, so no clamping is needed.

A test should pin down three cases for the middle gradient stop: 1.0 and 0.2 give 0.6, equal alphas such as 0.5 and 0.5 give 0.5, and 0 and 1 give 0.5 in either order. It should also check that the stop's offset is still Info.Offset.